The chain attack effect controller no longer builds: it still names the old chain sound ids (btl269 through btl276) and the old chain trail damage kinds (eDamageChainAttack_TRAIL and its victim variant). The guild battle sound table and the damage-kind enum have been reworked elsewhere. Chain attacks should again compile, play the new chain sounds in the same eight-step order, and draw their trails under the reworked damage kind, matching the rest of the guild battle code.

The controller's timing loop builds an eight-entry eSeId list for the chain sounds, and the trail loop calls PlayTailPoolEffect once per entry in m_lActivityList. The first activity gets the trail damage kind and every later one gets the victim kind. The first returned PoolObject is stored and locked in m_effTrailPoolObj so the pool cannot recycle it while its end is polled. Elsewhere, eSeId now uses GuildBattle_-prefixed names such as GuildBattle_GB_Battle_Attack1, and eDamageKind now has None, ChainAttack, FromOtherOwnAttack and similar. So the old names here probably no longer resolve.

For the sounds I swap each btl entry for GuildBattle_GB_Battle_New_Chain01 through Chain08, one for one, keeping the order and count. Whatever indexes into the list then still gets the same step for the same position. For the trail I use ChainAttack. I can't find a separate victim trail kind in the reworked enum, so both arms of the (i==0) conditional become ChainAttack. The conditional is now redundant but harmless. I'll confirm in GuildBattleEffectManager how ChainAttack picks its trail generator and sound, because first-versus-later trails may still need different handling there. Lock tracking for the first trail stays as it is.

Checks: the project compiles with no leftover references to the old names, including in the rest of this file. A chain of two or more activities plays Chain01 upward and spawns one trail per activity. m_effTrailPoolObj holds only the first trail. A single-activity chain still spawns and tracks one trail.